In the armory message handler registration, a local flag's name suggests it applies only to clients. It is actually true whenever the save mode is Standalone, host included. The name should match what the flag means, without changing behaviour.

The method returns early when messaging is null. It then reads manager.IsServer into isHost and sets isStandaloneClient to whether mode equals ArmorySaveMode.Standalone. It bails out unless one of the two is true. Inside the registration block, that same flag decides whether to also register a handler for "ZENRIRIXHostSave.RequestServerRpc". The comment there says a Standalone host answers on that channel. So the flag is really just "the mode is Standalone" and says nothing about the client role. The word "Client" in its name contradicts the comment and invites someone to add an !isHost check that would break the host path.

I'll rename it to isStandalone and update both uses: the early-return condition and the extra-handler branch. The logic, conditions and registration order stay exactly as they are. A test here should only confirm that behaviour is unchanged: in Standalone mode, as either host or non-host, the upgrades-channel handler still registers.